The converted presentation's preloader never decides correctly whether another slide still has to be fetched. The check behind fetching the next slide does not compare the slide about to be preloaded with the number of slides, and it leaves extra values on the stack. Preloading should keep requesting slides while slideToPreload is below the slide count known at run time, ending with the last slide, and then stop.

Today the check pushes a stray 0, then _root.slideToPreload, then ActualSlides as fixed at conversion time, then _root.__SlideCount, and applies Greater. Greater only takes the top two values, so it compares ActualSlides with __SlideCount and ignores slideToPreload. The 0 and slideToPreload stay on the stack as leftovers. The result never depends on which slide is next, so the inner block that creates the clip for the next slide does not follow preload progress. I want the condition to be exactly slideToPreload < __SlideCount, so the last slide requested is __SlideCount - 1. I push slideToPreload and __SlideCount, apply Less2, then Not before BeginIfBlock. I am inferring that BeginIfBlock emits an If that jumps past the block when its condition is true, which is why the negation is needed; I still need to confirm that. The conversion-time ActualSlides goes, because __SlideCount at run time is the single source.

This depends on _root.__SlideCount existing. The globals writer now sets it from ActualSlides, together with __SlideList, before the slides. With zero slides the block should never run. A test should check that the emitted script contains the exact sequence slideToPreload, GetMember, _root, GetVariable, __SlideCount, GetMember, Less2, Not, If.